The view model posts to the service using the raw URL string, while other places now route addresses through the shared settings helper. Requests from here need the same address resolution so they reach the configured endpoint. Also, loader calls to `DependencyService` must resolve unambiguously to the Xamarin.Forms one.

Right now the POST builds its target with String.Format(url) and hands that straight to client.PostAsync. That skips Settings.Indirizzo, which the photo view model now applies to its blob URLs, so this call could hit a different address than the rest of the app. I'll wrap the formatted URL in Settings.Indirizzo rather than rewriting url at each call site. That keeps one place deciding the final address. I still need to check how Indirizzo treats an already absolute URL. It could prefix it twice.

The Show and Hide helpers call DependencyService.Get<ILoaderInterface>() unqualified. I'm qualifying them as Xamarin.Forms.DependencyService, the same as in the other view model. The bare name is probably ambiguous now, or could bind to another type with that name. Show still ignores its title argument and always passes "un attimo...", and this change leaves that alone. A test should confirm that the request URL goes through Indirizzo and that the loader resolves at runtime.